When the current language is not one of those offered in the Options window, the language combo starts with nothing selected. Clicking Apply then fails instead of just closing the window. Apply should keep the current language, close with OK, and not throw.

Button_Apply_Click passes Local.Cultures[Combo_Language.SelectedIndex] to Local.SetLanguage every time, whatever the selection. If the active culture is not one of the offered ones, for example de-DE, the combo probably opens with nothing selected and SelectedIndex is -1. Indexing Cultures with -1 then fails, probably with an out-of-range exception, before DialogResult is set. I'll guard the call so it only runs when SelectedIndex is 0 or more. With nothing selected, the current language stays and the dialog still closes with OK. I considered forcing a default selection when the window loads, but that would quietly switch a German user to another language as soon as they press Apply.

The test sets de-DE, opens Window_Options and clicks Button_Apply. It then checks that DialogResult is OK and that GetLanguage() is still de-DE. Afterwards it resets to Culture_enUS so the other tests are not affected.